When a save without checker includes a bill that is already posted, the P037 "posting failed" message does not say which instruments failed. It should name the instrument numbers that were not posted, so the user knows which bills to fix.

When the posting step reports failure, this branch rolls back the transaction with FuncRollbackTransaction and sets StrLclRet(0) to "0". It then reads the P037 text from the resource and appends it with FuncAppendMessage, but it passes only the message text. The posting routine is being changed so that, when any bill in the grid is not updated (unknown, or already posted), it returns "0" with the comma-joined instrument numbers of the skipped bills in element 1. At this point StrLclRet(1) still holds that list. It is only overwritten one line later by FuncSetXMLString.

The fix is to pass StrLclRet(1) as an extra argument to FuncAppendMessage before it gets replaced. I still need to confirm that FuncAppendMessage accepts a fifth argument and places it after the message text. The test should cover a save of bill 1, already posted, together with bill 2. It should check that the result is "0", that the code is P037, that the text reads "Posting failed for the instruments: 100001", and that bill 2 stays at Status '0' after the rollback.